In pass-and-play (PvP) matches, the cards in the hand of the player who is not on turn should be blocked from interaction by the gradient overlay on their side. Tests should prove that dragging from the inactive hand is actually blocked. Today they only check that the gradient is active.

The PvP test already checks a few things each turn. It checks the portrait sprite name. It checks that BottomGradient is active on the second player's turn and TopGradient on the first's. Neither check shows that the gradient really intercepts input. An object can be active but still let raycasts through, and the inactive player could then drag cards they shouldn't touch.

I want a scripted check that works the way a user would. I'll issue a drag of the first card in the other player's hand (Player2Hand on player one's turn, Player1Hand on player two's turn) onto Centre. Then I'll assert that the last output line ends with "is covered by" followed by the matching gradient name. That pins down the blocking object by name. I need System.Linq for Last() on the output. The drag must happen before the test picks a card from the active hand, so it doesn't interfere. I'm assuming the play harness reports a drag blocked by a covering object in that form. That still needs a look.